Today a menu entry's icon and its icon size can only be set when the entry is created, and its caption always takes the menu's colour. An entry that should run an action with itself when chosen also needs an explicit command. Callers building context menus, such as the overlays and presets menus, need to adjust icons and caption colour after construction and to pass a plain action.

Right now SelectableMenuItem exposes Image, ImageWidth and ImageHeight as get-only, so they are fixed by the constructors. There is no way to tint a single entry's caption. Turning a callback into an entry also means wrapping it in a command by hand. I'm making the three image properties settable and keeping the NaN defaults for width and height, so an unset size still lets layout decide. I'm also adding a settable ForegroundColor brush, where null means the menu's own colour applies. The menu template probably needs to bind to it, and that still needs a look.

For callbacks I'm adding a constructor that takes a name and an Action<ICommonMenuItem>. It chains to the existing (name, command) constructor with a DelegateCommand<ICommonMenuItem> instead of duplicating its setup. The generic SelectableMenuItem<T> passes a null ICommand through base, so that call must still resolve to the command overload. A test should pin down three things: the action runs when the command executes with an item, a setter change is reflected by the property, and ForegroundColor defaults to null.